In the two elevator-profile migrations, the upgrade step asks the database the same questions several times: whether tblAcessoRegraProfilesTranslation exists, and whether the old refAcessoPontoElevador column is still on tblAcessoRegraElevadorProfiles. Because the rename and create before those checks are only queued, the repeated lookups read as if they might see those queued steps. They never do. Each decision should visibly rest on one reading of the database as it was before the step, with the same behaviour on fresh, partly upgraded and fully upgraded databases. Both migrations should stay consistent.

The step starts by checking whether tblAcessoRegraProfilesTranslation exists, and creates it if not. Much later it asks the same question again to decide whether to drop the foreign key that points refAcessoRegraElevadorProfiles at tblAcessoRegraElevadorProfiles. In the same way, it checks for refAcessoPontoElevador to decide on the rename. It then checks for that column again, OR'd with a check for refAcessoPontoElevadorPiso, to decide whether to alter the column to a nullable Int64. FluentMigrator's Schema checks query the live database when Up runs, while Create, Rename, Alter and Delete are only queued. So the second lookup always returns what the first did. The comments already explain that the rename "is only queued", but the repeated expression invites a reader to believe otherwise, and it costs extra round trips.

I want to take each reading once, into translationMissing and oldColumnName, right where the first decision is made, and reuse those values in the later conditions. That keeps the behaviour the same, since the repeated queries could not have changed their answer. It also makes the dependency on pre-step state explicit, so nobody later "fixes" a check that looks stale. I considered reordering so the alter no longer depends on the rename. But the alter has to use the new name, and the comments already justify the ordering, so I leave it alone. The remaining live checks stay as they are: the Piso column check and the constraint checks ask about state the step does not itself read earlier.

The edge cases come from the step being rerunnable. On a fresh database, the translation table is created with the old key, and translationMissing drives the delete of that queued key. If the old column is present, the rename and the alter both run. If a partly upgraded database already has refAcessoPontoElevadorPiso, oldColumnName is false, and the Piso check still triggers the alter. If neither column exists, nothing is altered. If the translation table exists and still has the old constraint, the constraint check drops it.

The other migration has the identical pattern, so it needs the same treatment to keep them in step. A test should pin down the expressions generated for each starting state: empty schema, old column plus existing table with the old key, renamed column, and fully upgraded. The queued create, rename, alter and delete should match what the step produced before.